The news summary generation in the main form does not build. Inside frmMain, the calls that take the last four characters of a news template name and the first four characters of an English month name clash with the form's own Left and Right properties. The build needs to work again, with story numbers and dates read exactly as before.

This code runs inside the partial frmMain class. There, unqualified Left and Right bind to the form's position properties (Integer), not to the VB string functions. So Right(cFile.FileWithoutExt(...), 4) and Left(FullEnglishMonthNames(j), 4) do not compile as calls. Replace and Val have no such clash, so they can stay as they are.

The smallest fix is to name Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right in full. I could switch to String.Substring, but Substring throws when the string is shorter than the length asked for. "May" has three letters, and a file name might be shorter than four characters. The VB functions return the whole string in those cases, so behaviour stays the same. I also need to check the rest of the frmMain partials for other bare Left, Right or similar calls.

A test should pin down two things. First, "news0012.template" still gives iNum 12. Second, an abbreviated month such as "Sept " in strDate is expanded to "September " before Date.TryParse runs.